The asset manager offers no way to check a server for newer asset bundle versions and download them at runtime. Game code, including Lua, needs one updater, owned by the asset manager, whose progress and state it can query and observe, so patches can ship without a new app build.

Right now AssetManager sets up a root GameObject with a hidden "Cache" child and marks itself inited. On teardown it destroys the root and clears both references. Nothing there handles downloading updates. The update logic is a MonoBehaviour of its own, AssetUpdate. It needs a host object and a single well-known owner. So I attach it to m_objRoot during init and expose it through a read-only assetUpdate property. That way callers such as Lua or tests reach it as Singleton<AssetManager>.Get().assetUpdate and don't create their own.

Because the component lives on m_objRoot, destroying the root already removes it. I only have to null m_assetUpdate along with the other fields so nothing holds a stale reference. Before init the property returns null.

The test should cover these cases:
- initializing with an empty URL gives an error;
- a newer main version asks for a new app;
- a newer sub-version moves into updating bundles, and the updater should then download them, resume a partial download, apply deletes, and fire the Lua callback on every state change.